The camp event tests carry method names that start with milestone codes, such as M12_, M21_M29_, M9_M10_ and M31_. Those codes mean nothing to someone reading a test run, and they go stale when the plan they point to changes. One code, M12, even shows up on two unrelated tests. Each test should be named only for the behaviour it checks, for example a refused gift code answering with a dialog, or settings changing and being saved. That keeps failures readable and the names lasting. What each test does must stay exactly the same.

Each [Fact] in CampEventsTests already has a prose comment above it saying what it checks. The method name repeats that in a short form, but behind a milestone prefix: M12_, M21_M29_, M22_, M9_M10_, M11_, M12_M13_, M31_, M27_. Whoever wrote them probably used the codes to track coverage against some plan. A test runner shows them as noise, and the codes are not even unique, since M12 marks both the gift-code dialog test and the retry-dialog test.

I considered two other approaches. One is to keep the codes and tidy them up. The other is to move them into xUnit traits. Either way the names would still lean on a plan that the tests do not need to know about. The descriptive part of each name already reads as a sentence about behaviour. So the smallest clean step is to strip the prefix and keep the rest word for word: ARefusedGiftCodeAnswersWithADialog, SettingsChangeAndAreSaved, LanguageToggleChangesTheShownTexts, TipFiresOnItsConditionAndTheGuideWaitsForTheClickOnce, ATaskRewardPlaysItsCutsceneOnceAndItIsSavedAsSeen, RetryDialogOnALostConnectionThenTheNoticeBoard, FeedbackFormAndRatePromptOpen and DebugCommandsRunByNameAndUnknownIsRefused. The bodies, the comments and the [Fact] attributes stay untouched.

The one risk is a name clash. Two tests could have differed only by their prefix, so I need to check that no two names collapse to the same identifier once the codes are gone. Among these eight the remaining names are all distinct. The file may hold other tests I am not renaming here, and those still need a look for a clash. I also need to make sure nothing refers to these names as strings. That could be a runner filter, a CI script that selects tests by the M-codes, or a coverage document that lists them. Any such reference would need updating, or it will quietly match nothing.

Other test files probably carry the same prefix convention. For consistency they should get the same treatment in the same change, or the suite ends up half renamed. I will search the test project for method names that start with an M-number followed by an underscore. I will also search for any place that reads those prefixes.

No new test is needed for a rename. What has to hold is that the suite discovers and runs the same number of tests as before, with the same outcomes, and that each renamed method still has its [Fact] attribute. A build plus a full run of CampEventsTests, comparing the discovered test count before and after, covers it.